The sprite animation wrapper misbehaves in three ways. Calling Play before the animator exists throws a null reference. Whenever Play runs, the wrapper's own frame-event and completion handling stops, so only the caller's callbacks see those events. Cleanup leaves the root object behind whenever the main game object is already gone. Play should quietly do nothing without an animator, both kinds of handling should always run, and teardown should always remove the root.

The first Play overload reads m_animator.CurrentClip straight away, so a wrapper whose animator was never set up, or was cleared by cleanup, throws. An early return when the animator is missing fixes that. The second overload already returns early in some case before it assigns its handlers, and I should check whether that guard covers a null animator too. Both overloads replace AnimationEventTriggered and the completion delegate with lambdas that only forward to aniEventTriggered and aniCompleted. That drops the class's own OnEventTrigger and OnComplete logic, which probably stays attached only when Play is not used. Rather than trying to chain the previous delegates, I call those methods directly inside each lambda. The event call goes first, before the null-frame early return, so it runs even for frames without data. The completion call goes after the caller's aniCompleted.

In cleanup, m_root is destroyed only inside the m_gObj check, so if the sprite object was already destroyed the root leaks. Giving m_root its own null check separates the two. Tests should check that Play on a wrapper without an animator returns without throwing. They should check that the class handlers and the caller's callbacks both fire on events and on completion, for both overloads. They should also check that cleanup destroys the root when m_gObj is null.